Several HUD dialog problems need fixing. A level-up that arrives while another dialog is busy (for example the instant karma dialog) is logged to analytics twice, once when queued and again when replayed. Closing the need-potion dialog over the instant karma dialog lets queued dialogs such as level-up pop on top of it. Opened on its own, the need-potion dialog leaves an empty blocker behind that swallows input. Queued ask-for-review and postcard dialogs are silently dropped, so the review prompt never appears after a level-up. The instant karma shield button may also not refresh properly when shown. Each event should be logged once, dialogs should stack correctly, and nothing should stay blocked.

Today ShowLevelUpDialog calls cAnalyticsInterface.LogLevelSessions before it checks dialogBusy and cUI.activeId. When the dialog has to wait, it logs, adds an entry to qDialogs, and returns. Later the close path replays the entry by calling the show routine again, probably ShowLevelUpDialog itself. That call logs a second time. The fix is to log only on the path that really opens the dialog, after the queue check, so a queued level-up records exactly one "Level Up" event, when it shows. Logging only at queue time and skipping the log on replay would need a flag on the entry, so I prefer the simpler move. The doc comment has to say this now.

The close routine handles the needKarmaPotion dialog on the assumption that it always sits over the instant karma dialog. It unconditionally sets refs.dialogBlocker active and clears needKarmaPotionDlgBlocker. It then sets dialogBusy to false and replays the head of qDialogs. That is wrong in two ways. When the potion dialog is opened directly, for example from the zero-potion button, closing it raises the main blocker with no dialog under it, and the screen stays blocked. When it is over instant karma, clearing dialogBusy lets a queued level-up open on top of the still-open instant karma dialog. I will tie both outcomes to refs.instantKarmaDialogGroup.activeSelf. The main blocker goes back up only if that group is open, dialogBusy stays set while it is open, and the replay condition gains a !dialogBusy check so nothing is dequeued in that state. The queued level-up then shows when the instant karma dialog itself closes. I still need to confirm that the instant karma close reaches this routine with its group already inactive. If it does not, dialogBusy could stick at true, so I need to look at the order there.

The replay branch for askForReview and postCard is empty, so those queued entries are removed without being shown. The comment above the setReward check claims several types are dropped on purpose, but only setReward really should be. I will call ShowAskForReviewDialog and ShowPostCardDialog in their branches and narrow the comment to set rewards. That lets the review prompt follow the level-10 level-up. Whether it returns after acceptance depends on the review dialog's own persistence, which the test should cover across a restart.

In the instant karma shield button setup, the code calls NGUITools.SetActive on instantKarmaShieldBtn with true twice in a row. The second call does nothing. It most likely meant to toggle the button off and then on, so its enable-time behaviour runs again after the sprite change. I will make the first call pass false.

Tests should pin down several things. A level-up gained while the instant karma dialog is open produces a single "Level Up {Level=2}" entry. After cancelling the need-potion dialog over instant karma, only instantKarmaDialogGroup is open. Closing instant karma then brings up dlgLevelUpGroup. Cancelling a need-potion dialog opened on its own leaves no blocker active. A level-10 level-up is followed by dlgAskForReview.